If the visualization runs before any sound has played, the spectrum peak markers can turn into NaN and stop following the levels, even once playback starts. They should track the levels from the start. The paint handlers also leak GDI objects on every repaint.

The spectrum update divides every entry of spectrum_data by spectrum_normal. While nothing has played, spectrum_normal is probably still zero, so the zero levels become 0/0, which is NaN. spectrum_max is then set to Math.Max of its decayed value and that NaN, which gives NaN. From then on Math.Max keeps returning NaN, so the markers never recover. I skip the division only while spectrum_normal is not above zero, so silent levels stay zero. I prefer this to clamping spectrum_max afterwards or seeding the normal with a small epsilon, because it keeps the NaN out of spectrum_data itself and leaves scaling unchanged once a real level exists.

While I'm in here, the paint handler ahead of the spectrum paint draws an offscreen bitmap b and never releases it. The spectrum paint creates brush and rolloff and leaks them too. I dispose each one after its last use. The test should build the visualization while nothing plays and assert that spectrum_max holds no NaN.